The sinusoidal structured-light pattern wrapper does not clean up like an ordinary subclass. Its Dispose frees the native object and then reaches its base-class cleanup through a shared indirection held in `SharedInstances`, not through the normal base call. That path is hard to follow and easy to break. The wrapper's native entry points are also private, so nothing else in the assembly can reach them. I want disposal to chain to the base class in the usual way, keeping the guarantee that base cleanup runs even when the native delete throws. I also want the native entry points reachable from within the assembly.

Today the wrapper declares its native bindings as private static externs. These are the creators (`NativeCreate`, `NativeCreateWithParams`), the phase-map and unwrapping calls, `NativeFindProCamMatches`, `NativeComputeDataModulationTerm` and `NativeDelete`. The Dispose override frees the sinusoidal native object first. In its finally block it then calls `SharedInstances.DisposeStructuredLightPattern.Invoke(this, disposing)` rather than `base.Dispose(disposing)`. The intent is clear from the comment: the base cleanup must run even if the native delete throws. The mechanism is what I don't like. It sends a virtual base call through a shared, separately stored invoker. A reader has to look in another place to learn what "base cleanup" means, and nothing checks at compile time that the invoker points at the right base implementation.

The fix for the dispose path is to call `base.Dispose(disposing)` directly and leave it inside the same finally. That keeps the ordering and the exception guarantee exactly as they are. The native delete runs first, and the base cleanup runs whether or not it throws. `disposing` is passed through unchanged. I choose this over keeping the shared invoker and merely renaming or documenting it. The language already gives a direct, compiler-checked way to call the overridden method, and the indirection adds nothing I can see. Several sibling wrappers route their base dispose through similar `SharedInstances` members. The objdetect encoder params, the boost classifier and the CNN text detector are examples, and some convert the flag to a byte first. I'm making the same change in those wrappers so they all follow one pattern.

For the bindings, I'm changing private to internal on every extern in this class. Entry points, signatures and marshalling stay identical, so nothing changes for callers of the public API. Other code in the assembly can now reach the bindings, probably helpers or tests that need to drive the native layer directly. I'm not going to public. These are raw pointer-level calls that no external consumer should see. The sibling wrappers get the same private-to-internal change on their externs.

On edge cases: if `NativeDelete` throws, the finally still reaches the base class exactly as before. What `base.Dispose` itself does has to be confirmed in the base class: whether it guards against running twice and what it does with the handle. Today the shared invoker is supposed to reach that same code, so behaviour should match. Still, I'll check that the invoker really pointed at the immediate base implementation. If it pointed somewhere else, the direct call would change behaviour.

Once the siblings stop using them, the `SharedInstances` members involved, such as `DisposeStructuredLightPattern`, may have no callers left. I need to search the project before removing them or their setup, because other wrappers not touched here may still depend on them. Widening to internal could also clash with existing internal members that share these names. Since they are static members inside their own classes, that seems unlikely, but a full build will tell.

A test should dispose an instance and confirm the base cleanup ran, observed through whatever state the base class exposes after disposal. It should also force or simulate a failing native delete and confirm the base cleanup still runs. A check that the disposing flag reaches the base unchanged for both true and false would pin down the rest.